On the printer selection screen, once a network search starts there is no way to stop it. Re-search appears but stays disabled, and Stop is hidden. Users should be able to cancel a slow network search, and the screen should stay finished afterwards.

The display-type switch for the network-searching state hides searchStopButton. It shows researchButton whenever CommonModel.IsNetworkConnection is true, but greyed out through ChangeButtonEnable. Re-search and Stop share the same spot on the panel, so the user sees a dead Re-search button and no way to stop. The fix is to flip the two buttons for this state. Stop becomes visible, and Re-search is hidden until the search ends. ChangeButtonEnable can still disable Re-search so it does not come back enabled by accident. The SearchingUSB case is a separate branch and I'm not touching it here.

One edge case needs a look. After Stop is pressed, results the stopped search already had in flight can still arrive. The finished state has to hold when they do: Re-search enabled, Stop hidden, no slide back into searching. The stop handler and the result callbacks probably need checking for that. A test should click Network and assert the searching label and an enabled Stop are visible with Re-search hidden. It should then click Stop, wait for late results, and assert the screen is still finished.